Callers in the management UI can add or remove individual certificates in the trusted root CA store through the existing SSL helper. They cannot yet offer users a way to browse and manage those certificates interactively. They need a simple call that opens a certificate manager modally over a chosen window, with an optional custom title.

The helper in the EnterpriseDT.Net.Ftp.Ssl namespace already exposes static operations on the trusted root CAs. Removal is one example: it calls RemoveFromStore with SSLFTPStoreLocation.LocalMachine and SSLFTPStoreName.TrustedRootCAs. There is no UI entry point, so each caller would have to construct and dispose the manager form itself. I'll add a static method beside the other public API methods. It creates a CertificateManagerForm inside a using block, which releases the window handle when the dialog closes. It calls ShowDialog with the caller's IWin32Window so the form is modal to the parent.

The title is optional. When null, the form keeps its designer text. A null parent should probably still work, because ShowDialog accepts one and falls back to the active window. I still need to check that CertificateManagerForm exists and that its import and remove actions use the same store as the static methods. A test should check that a non-null title is applied to the form and a null title leaves the default text unchanged.